The user, tela and distribuidora data access classes still point at the TorneLin master database, but that data now sits in the central Target database. Lookups and the token decrypt call should hit Target. Filtering by example should also narrow results by the fields callers pass, such as a user's email, so that logins and lookups find the right rows.

UsuarioDAL passes TipoContexto.TorneLin_Master to the base constructor. Before calling dbo.ufnRotaPlanDecryptString through SqlServerHelper.executeScalar, the decrypt method sets the static SqlServerHelper._CONTEXTO to CONTEXTO.TorneLin. Because the data has moved, both need to point at Target. The sibling DALs (Unet, Servidor, LogAcesso, Tela, Distribuidora and others) make the same constructor switch, so the whole group moves together and no class is left on the old context. I also still need to check that ufnRotaPlanDecryptString exists on the Target database, or the decrypt will fall into the catch and quietly return an empty string.

For example-based queries I override getWhere. UsuarioDAL adds an EMAIL equality only when EMAIL is non-empty, built with LinqKit's And, so the file needs a using for LinqKit. An empty example leaves whereClause unchanged rather than matching on an empty email. Tests should cover three things: a lookup by example email returns only that user, an example with no email is not narrowed, and the decrypt call runs against the Target context.